The print options dialog refers to the body-fat scale option by a name that no longer lines up with the one used elsewhere, where the chart drawing code uses another spelling. The body-fat option needs one consistent name everywhere so the code builds. Body fat must remain the default scale choice, and picking the body-fat radio button must still select it.

Today the dialog uses ScaleToolTip.BF in three places: the field initialiser, the reset in the constructor, and the radio-button handler. That handler compares the button's Tag string with the enum name and assigns a match. The chart helper switches on ScaleToolTip.Body_Fat, so the two files already disagree on what the member is called. I am settling on BodyFat in both places. I am renaming the references rather than adding aliases to the enum, because that would leave two names for one value and make the Tag comparison ambiguous.

The catch is the handler. It relies on ToString() of the enum, so the XAML Tag on the body-fat radio button probably still reads "BF" and needs a look. If it stays "BF", nothing matches, and scaleType quietly keeps its previous value instead of failing. The default would still be body fat, so the bug would only show after the user picked another scale and then came back. The enum definition and any other users of the old names also need checking. A test should pin down three things: the default is BodyFat, the constructor reset sets it again, and clicking each scale radio button, body fat included, sets the matching scaleType.